The exception handlers in the EntryNFe job settings control name their caught exception `ex1`. That suffix suggests a second exception variable nearby, but there is none. These handlers warn when the Cold connection's database can't be reached to check the event storage structure. They should use a plain, conventional name so the code reads clearly. Behaviour must not change.

Two catch blocks in this file use `ex1`. One covers the TableExists check when a Cold connection is linked to the job, and returns false. The other covers enabling the "Processar eventos" option, and sets `e.Cancel`. In each block the variable is used once, when it is passed to `uUtil.WriteExceptionOnEventViewer` after the warning message box. The numeric suffix hints that an `ex` or `ex2` exists in the same scope. The comment in the first handler mentions an inner catch for table-creation failures, so a reader might think the suffix is there to avoid a name clash with it. Renaming to `ex` only works if no enclosing catch or local already declares `ex` in that scope. C# won't allow the shadowing, so the build will tell me. I need to check both handlers for that.

This fits the general naming cleanup in the related settings file, where `s` becomes `previousSetting`. I'm renaming rather than dropping the variable, because the event-viewer logging still needs the exception object. Messages, return values and cancellation stay exactly as they are. No test is needed beyond a clean compile, since behaviour is unchanged.